The app's UI test suite doesn't cover several user-facing flows. These are: opening a demo unit's feature screen with no hardware attached, listing a scanned unit's documents and handing a PDF to another app, listing firmware fetched from the firmware server, and recording a sound file that then shows up in the list. Regressions in these flows would go unnoticed, so each needs an end-to-end test in the existing style.

The test class already drives the app through a scripted harness. `app.EnsureRoot()` resets to the root, `app.RunUntil(command, expected)` issues a command and waits for text in the screen dump, and `app.OpenSl6Feature(index, expected)` navigates into an SL6 feature. I reuse those helpers instead of writing new navigation, so each test stays a few lines. For the demo unit, I pick the demo menu entry, wait for "SL6", tap the demo row, and assert the DeviceFeaturesActivity shows a DEMO value. For documents, I scan to the unit with serial 240001, tap the docs button, wait for "SL6 user manual", pick it, and check that another app receives an intent with type application/pdf. That checks the hand-off without depending on a real viewer.

Firmware is feature 5 and should list SL6_4.12.bin from the firmware server, and the screen should be DeviceFirmwareActivity. This probably relies on the test environment's fake server, which I still need to confirm. Sound recording is feature 4. I tap record, wait for the timer to reach 0:01 so a non-empty file exists, then tap again to stop. The assertion is that a file entry appears with a Play button. The expected strings must match the dump format exactly, including quoting.